The test suites still label their regions and class summaries with job numbers, such as "Pits (job 19)" or "Job 3: stage select". Those numbers point to a work breakdown that nobody reading the tests can look up. They add noise and will drift out of date, and they make the headings look as though they depend on some outside list. The headings and summaries should name only what is under test, such as the level, pits, camera, pause and input, so that each one stands on its own. No test names or test behaviour should change.

In LevelTests, the class summary ends its list of areas with "(jobs 10, 11, 12, 19, 21, 24, 25)". Each region carries a matching suffix: Level (job 10), Sections and checkpoints (job 11), Game timer (job 12), Pits (job 19), Camera (job 21), Pause (job 24) and Input (job 25). The descriptive part of every heading already says what the region covers. The job number only cross-references a numbering that has no meaning inside the codebase. The same pattern runs through the menu, combat, sound, enemy, level-object and hero test files. They use both the "(job N)" suffix and the "Job N:" prefix.

I'm removing the numbers and keeping the existing descriptive words. I'm not rewording the headings, because the words are already accurate and a reworded heading would make the region harder to match to its tests. In this file every change is a parenthetical suffix, so the descriptive text stays exactly as it is. In files that use the "Job N:" form, the remainder has to be turned into a proper title, for example "Stage select". In the hero summary, the parenthetical detail about moves, attacks and skills has to stay once "Job 13" and "job 14" are gone, and the sentence has to be rewrapped so it still reads cleanly.

This is comment-only. No test names, method bodies, InlineData values or helpers such as Control and State change, so the suites should compile and run exactly as before. There is no new behaviour to test. The only check is that the suites still build and pass. After the edit, a search for "job" across the test files is worth doing so that no stray numbered reference is left in one file while the others are cleaned.